The rack OPC client used by the setup controller (002) can read items and check the server, but any write or namespace browse fails at once with a NotSupported exception. This happens even when the server is reached over OPC XML-DA (an http:// host). The controller depends on these calls, so it cannot set device values, write device-control items or walk the server's namespace. Writing, browsing and namespace scanning should work over OPC XML-DA. Errors should come back in the form the controller already expects: a missing server, an unknown item name and other server refusals.

Today BrowseBranch, WriteItemlistSync and WriteDeviceControlItemSync each throw OPCClient6000Exception with NotSupported. The file's header comment gives the reason: 013's DAClient offers no Write or Browse. ScanNamespace checks IsServerRunning and then does nothing. GetRoot just returns an item with an empty name and never checks whether the server answers. The constructor creates a DAClient only for http:// hosts, so the DCOM form ends up with no client at all.

The gap is in the DAClient wrapper, not in the protocol. OPC XML-DA defines Write and Browse, and 013 also exposes the XMLService proxy, a Service class with those operations. I could keep refusing, or wait for DAClient to grow those methods. Instead I create a Service next to the DAClient, for the same host and /OPC/DA URL, and call Write and Browse on it directly. Reads stay on DAClient. A private Service property throws NotSupported when no proxy exists, so DCOM hosts are still refused with a clear message.

Browse replies can be paged. BrowseBranch therefore loops while the reply says there are more elements and a continuation point came back. It collects every BrowseElement into an OPCItem6000 whose ItemUrl is the full item name, and sets UserTag to HasChildren so callers can tell branches from leaves. The filter goes through unchanged, and null means everything. ScanNamespace then recurses from GetRoot, descending into every child whose UserTag is true. That cast assumes BrowseBranch set the tag, which holds for items it produced. GetRoot now throws ServerNotAvailable when the server is down, so a scan fails early and cleanly.

For writes I build one WriteRequestItemList, using each item's ItemUrl and WriteValue and its index as the client handle, and ask for item names back. An empty collection returns without calling the server. The controller recognises an unknown item by the text "ResultId: E_UNKNOWN_ITEM_NAME". OPC XML-DA names that result E_UNKNOWNITEMNAME, so I map it to ItemNotFound with the controller's spelling, and any other result ID to UnknownError. The first failing item raises the exception. Items whose ResultID is null count as written. OPC XML-DA carries no write timeout and no password, so the timeout argument is not sent and WriteDeviceControlItemSync writes the item through the same path as a one-item list.

Two shared helpers keep the failure modes consistent. Call wraps a proxy call and turns a WebException into ServerNotAvailable, so an unreachable host looks the same as it does for reads. CheckReply raises ServerNotAvailable when the reply's ServerState is not running. It raises on the first OPCError, as ItemNotFound when an item name is in context (a browse branch) and as UnknownError otherwise (the write-level call). The header comment should now say that writes and browsing go through the XMLService proxy.

A test against a running XML-DA server should cover the following:
- Writing a value, then reading it back, gives the new value.
- Writing a nonexistent item raises ItemNotFound with "ResultId: E_UNKNOWN_ITEM_NAME" in the message.
- Browsing the root lists elements whose UserTag matches their HasChildren, and a wildcard filter narrows the list.
- ScanNamespace completes.
- An unreachable http host gives ServerNotAvailable for write and browse.
- An opcda:// host gives NotSupported for write and browse.